The dialog in WaWi.Belege.BaseGUI that lists a document's predecessor and successor documents (Vorbelege and Folgebelege) does not fit the current layout of WindowsControlLibrary. It still refers to FenvitoListView under the nested path BaseControls.ListViewControl, but the library now offers that list view directly in the WindowsControlLibrary namespace. Other forms in WaWi and PPS are being moved to the flat namespace as well. This dialog should build and open in the designer again, with its two document lists behaving as before.

The form declares lvQuellbelege and lvFolgebelege with the fully qualified name WindowsControlLibrary.BaseControls.ListViewControl.FenvitoListView, and InitializeComponent creates them with that same name. Other forms are moving to plain WindowsControlLibrary.FenvitoListView: CheckedListView, BaugruppenreferenzkorrekturDialog, Artikel_Kopierdienst_Form and KalkulationsSchemenForm. The nested ScrollEventHandler and FenvitoLabel move the same way. So the type probably lives directly under WindowsControlLibrary now, and this file is one of the ones that have to follow.

A blanket using with short names would be one way to do it. Designer-generated code uses fully qualified names, though, and the designer regenerates them, so I keep full qualification and only shorten the path, in both the field declarations and the constructor calls. I also add a using WindowsControlLibrary at the top. That way any unqualified references elsewhere in the file, such as a base class or other library controls, resolve as well. I still need to check whether the file actually has such references.

There is one thing to watch. The BelegeModul forms go the other way: ZephirListView moves into BaseControls.ListViewControl and ZephirDialog moves into Base. So I must not assume one direction for every type, and each reference in this file needs checking separately. No behaviour changes: columns, events and layout stay as they are. The check is that the project compiles, and that the form opens in the designer and at runtime with both lists filled as before.